The login tests repeat the same five- or six-step account-panel sequence in several places, and each copy waits for the English "Play as guest" text first. Upcoming language tests need to log in on a device started in Chinese, where that text never appears. Logging in through the account panel should be one reusable step that works whatever the host's language, so the tests stay short and consistent.

Today every login in these tests waits for "Play as guest", clicks bt_accLogin, types panel/account and panel/password, optionally types panel/name, then clicks panel/bt_register. The sequence appears in the wrong-password case, the bob-phone case, and the static LogIn helper for "amy". Because the wait keys on English text, it cannot serve a host started with lang "zh_CN", where the login screen shows "游客登录". I'll move the sequence into a LogIn(account, password, name) method on GameHost. It waits for the element name bt_accLogin, which does not change with the language, and types the name only when one is given. A shared method on the host, rather than another static helper in this test class, lets the language tests call it too.

The existing tests keep their assertions: the "Retry" message box on a failed login, and "Bobby" appearing in the hall. The test-local LogIn(run, device) stays, now a thin wrapper that also waits for MainPanel. The new method has to type nothing into panel/name when name is null, so the default account name still applies. Tests should show the wrong password still reaches the retry box and the typed name still reaches the hall. A zh_CN login should also get through to its localized error box.